Views and dialogs expose their BindingContext only as a plain object. Every view has to cast it to its presenter before touching presenter members, and nothing ties a view to the presenter type it expects. I want views and dialogs to be able to declare the presenter they bind to and get it back already typed.

XFViewBase and XFDialogBase hand back BindingContext as object, inherited from Forms. Any code-behind that needs the presenter has to cast it, and a wrong presenter goes unnoticed until a member access fails. The fix I'm going for is generic subclasses parameterised on a class-constrained TPresenter. They hide BindingContext with a typed property that reads base.BindingContext as TPresenter and writes straight through to the base. I'm not adding a separate Presenter property, because the existing explicit IXFView.BindingContext forwarders and the XAML bindings already go through BindingContext. Hiding it keeps one storage slot, and bindings still see the same object.

There is an edge case with the hiding, which uses `new`. Anything reached through the base type or through IXFView still sees object. A context of the wrong type reads back as null and does not throw. A test should assign a presenter through IXFView and read it back typed from the derived view. It should also check that a mismatched object yields null. Existing views still derive from the non-generic bases, and which of them switch over still needs a look.